When the panel's data context changes, the view keeps listening to the previous alarm actions view model, so a closed or replaced view still reacts to its print requests. It also crashes if the data context becomes null. The view should follow only its current view model.

Right now OnDataContextChanged casts DataContext to AlarmActionsListViewModel and subscribes PropertyChanged on it. It never unsubscribes from the model it held before. Every data context change therefore leaves the old model holding a handler into this view. When the panel closes, the old model still triggers PropertyChanged here, so a stale view can answer print requests. That contradicts the comment, which says the print registration is removed on close. On top of that, if DataContext becomes null, which probably happens on close or unload, the cast gives null and the += throws.

The fix is to unhook from the current model, if there is one, before reassigning, and then hook up only a non-null new model. I keep this inside the existing handler rather than moving it to Unloaded, because the data context can change without the view unloading. A test should switch DataContext from model A to model B, raise PropertyChanged on A, and check that the view ignores it. It should also set DataContext to null and confirm nothing throws.